When the login server refuses the client because its protocol or resource version is too old, the client currently treats it like a bad account. It shows the authentication-failed box, drops the saved login and returns to the login state. Instead, the player should be told the game needs updating, and the client should go back through the version check. Once the server accepts the version, logging in should work again. This needs a test.

Right now the LS2U_LoginResult handler logs the refusal and closes the link. It then clears loginInfo.autoLogin and opens StopLoginStepBox with login_authenticateFailed, whatever m_result says. The box's OK always calls QuitToStartGame(null, true), so it goes back to the login state. A version refusal never reaches the update state and would just hit the same refusal again. I'll name the refusal codes in LoginLogic, treating 2 as protocol and 3 as resource version. For those two I set ResourcePatch.g_updateToNewResLeve, keep autoLogin as it is, and show login_needUpdateGame. StopLoginStepBox gets a toLoginState argument, passed to QuitToStartGame, so its OK can go to the update state. I reuse the one-box-at-a-time step box rather than adding a second dialog.

The client test raises the fake server's oldestResourceVersion above GameServer.ResourceVersion, boots, and waits for the out-of-date text. It asserts the update flag is set, then lowers the server's version. After OK it expects the Default state, then Login with the flag cleared, and finally World after a panel login. The test reaches m_server, so GameServerTests must expose it as protected.